When two household sims starve one after the other, only the first death gets told. After a rumour spreads about the first sim (Beth took a job), her death throws in the death listener and the listener is dropped, so Adam's later death raises no event and no notice. Every death should be reported to the household.

Today a sim's death goes through a death listener that also spreads gossip about the dead sim. With seed 10033, Beth takes a job, which starts a rumour about her. She and Adam then starve by Tuesday 10:00, Beth first. The gossip step looks the rumour up in a table that is missing, throws KeyNotFound inside the listener, and the event system drops the listener after it throws. So Adam's kSimDied and his SimDied:Starve notice never appear. The fix I want is to supply the gossip table, not to catch the exception in the listener. Catching it would only hide the missing data, and the rumour would still be lost.

The test plays that scenario for 30 hours. It checks that kSimDied for Beth comes before kSimDied for Adam, and that the Starve notice appears exactly twice, one per death. Other tests that depend on exact random draws may shift and probably need new seeds or timings.